Adding a fact whose name already exists (names compare without regard to case) is rejected, but the collection still subscribes to that fact's change notifications. Adding the same fact again can also subscribe it twice. Rejected facts should leave no subscription, and accepted facts should raise one notification per change.

Right now Add hooks fact_ItemChanged onto fact.ItemChanged first and only then checks this[fact.name] for a duplicate. When that check throws LansaRelRecordException with DuplicateFact, the handler stays attached. The collection then keeps reacting to changes on a fact it never took in, and that fact probably can't be garbage-collected independently of the collection. A fact that is added, removed and added again, or subscribed some other way, would also get a second handler and fire fact_ItemChanged twice.

I'll move the subscription after the duplicate check, so a throw leaves nothing behind. Before the += I'll unsubscribe the same handler, which makes the subscription idempotent without keeping a separate tracking set. Removing a handler that isn't attached does nothing, so this is harmless on the first add. Tests should cover two cases. A rejected duplicate raises no handler call when it changes afterwards. A fact that is added again after removal produces exactly one notification per change.